The XML signatures we produce are built with the runtime's default signature and digest algorithms, but the fiscal document layouts require RSA-SHA1 with a SHA-1 digest. Signatures must always use those algorithms so the authority accepts the documents.

Right now the signing code creates a SignedXmlWithId around the document, sets SigningKey from the certificate's private key, and adds a Reference without choosing any algorithm. That means the SignatureMethod in SignedInfo and the reference's DigestMethod fall back to whatever the runtime defaults to. Those defaults may not be SHA-1, and the layouts demand RSA-SHA1 with a SHA-1 digest. I set SignedInfo.SignatureMethod to SignedXml.XmlDsigRSASHA1Url and the reference's DigestMethod to SignedXml.XmlDsigSHA1Url explicitly, so the result no longer depends on the runtime. I also add a short comment saying why.

I am moving SignedXmlWithId onto GalveTix.General at the same time. Here I pull it in with a using alias, so the code using it stays unchanged. The Sefaz.Certificates signer has the same pattern and needs the same two settings and alias. A test should sign a document and check that the output's SignatureMethod and DigestMethod carry the SHA-1 URIs. It should also check that the signature verifies against the "#Id" reference.